The WinCE Toutatis code, this calibration main-screen view included, still lives under the old ElriLix.Renbevik namespace root, while the product and its shared libraries now go by Geneva. Every namespace and using directive should move to ElriLix.Geneva so the views compile against the renamed shared libraries.

This view sits in ElriLix.Renbevik.Toutatis.WinCE.Views. It imports the WinCE tools, the common services, the graphic library, the presenters and the view resources, all under the Renbevik root. Those dependencies are moving to ElriLix.Geneva, so the old imports will stop resolving. I'll rewrite each using directive and the namespace declaration to the Geneva root and keep the rest of the path the same. A namespace alias or a shim would only hide the old name and leave a mixed codebase. The view's behaviour does not change.

The rename has to happen across the whole solution at once. That includes the sibling views, the presenters, and fully qualified type names in designer code, such as InitializeComponent, which builds graphic library controls and the ComponentResourceManager by full name. Resource lookups keyed by type could break if the full name and the embedded resource names disagree, so I'll check that the project's default namespace and the .resx names are renamed together. Elsewhere the logging API now uses LoggerSeverity.Information in place of Info, and callers have to follow. A clean build with no Renbevik references left, plus opening this view to confirm its resources still load, is the check worth pinning.